Code that holds a display field through the IDisplayField interface cannot reach the field's customization, system data type, system and security visibility and read-only state, user visibility or resolved visibility. Today it has to cast back to the concrete DisplayField class to get any of them. The interface should carry these members, so that callers and other implementations can work against the abstraction alone. The select-field members of DisplayField (rounding, aggregate type, building a field for an outer query) should also be tied to the select-field contract the interface inherits.

DisplayField already has everything callers need: Customization, SystemDataType, SystemVisibility, SystemReadOnly, SecurityVisible with HasSecurityVisible, SecurityReadOnly with HasSecurityReadOnly, UserVisible, and VisibleResolved. None of them carries an Implements clause, so they exist only on the class. IDisplayField itself exposes little beyond Clone and what it inherits from ISelectField. Anyone who holds an IDisplayField and wants to know whether the field shows, or what its caption customization is, has to DirectCast to DisplayField. That defeats the interface and ties callers to one implementation.

My plan is to declare these members on IDisplayField, typed exactly as the class declares them, and add matching Implements clauses on the existing properties. I considered making callers keep the cast, or adding a separate interface only for visibility. I rejected both. The members belong together, because VisibleResolved reads SecurityVisible and UserVisible, and SecurityVisible and SecurityReadOnly depend on the system settings. IDisplayField is already the type these fields travel as, so one contract is the simplest choice. Because the properties keep their bodies, the rules in the getters stay as they are. A system FalseValue always hides the field. ForExistingRecords from the system wins over security. A field with no user setting counts as visible. VisibleResolved returns False when security or the user hides the field.

On the ISelectField side, Round and both CreateFromNameAsForOuterQuery overloads get Implements ISelectField clauses. AggregateType currently implements DAODataCommand.IFunkyField.AggregateType. I point it at DAODataCommand.ISelectField.AggregateType instead, since that contract is what IDisplayField inherits. I still need to confirm in the DAODataCommand code that ISelectField declares Round, AggregateType and both CreateFromNameAsForOuterQuery overloads with these signatures. VB binds each overload separately, so the one-argument and parameterless versions must both appear on the interface. I also need to check whether anything else still implements or consumes IFunkyField and would break if DisplayField stops implementing it.

There are some edge cases. The interface types SystemVisibility and SystemReadOnly as Schema.BaseDisplayCustomization.*, while the class writes BaseDisplayCustomization.*. These must resolve to the same types, or the Implements clauses will fail to compile. The read-only property that returns m_UserVisible.HasValue stays off the interface, and that is deliberate for now. Any other class that implements IDisplayField will now fail to compile until it supplies all the new members. I need to search the project for such implementers and for mocks.

In the command manager further down the file, I am adding private fields for the default display, profile group, profile field and user display commands. These are declarations only at this point. InitCommands probably needs to create and keep these commands, and I have to check that code so the fields are assigned before anything reads them. Otherwise they remain Nothing.

A test should take a DisplayField as IDisplayField and check the interface values against the class values. In particular, SecurityVisible should return False whenever SystemVisibility is FalseValue, even with an explicit security value. With nothing explicit, UserVisible should be True. HasSecurityVisible and HasSecurityReadOnly should be False until the properties are set. A test should also confirm that CreateFromNameAsForOuterQuery("q"), called through ISelectField on a field named "Total", gives the expression "q.Total" and keeps NameAs.